The reference-detection status indicator shows the wrong icon in two cases. When the reference is detected inside the calibration volume but outside the measurement volume, it shows the "outside calibration" icon. When it is outside the calibration volume, it shows the "outside measurement" icon. Each status should show its own icon so operators are not misled about where the reference is.

The switch on CTrackManager.ReferenceDetectionStatus.Status builds an icon file name and then appends lModeToString. For DetectedInsideOutOfMeasurementVolume it currently picks "iReferenceDetectedOusideCalibration". For DetectedOutsideCalibrationVolume it picks "iReferenceDetectedOusideMeasurement". The two names are swapped relative to the enum meanings. The fix is to exchange the two base names so that each status maps to its matching icon. I keep the existing "Ouside" spelling because it probably matches the icon resource names on disk, and renaming those would break the lookup.

The DetectedInsideCalibrationVolumeLowOrLargeTargets case still uses the calibration icon. Whether that is intended needs a separate look, and I leave it alone here. Nothing else should need to change, since the mode suffix stays as it is. A test should pin down the mapping from each status to its file-name prefix for every mode suffix, especially these two statuses.